The screen tests for "my tickets" and the member info page only check one thin case. The ticket list test buys its own Istanbul–Ankara ticket through the web service before it runs. That makes it depend on today's date, on flipping the bank-approval switch, and on a live purchase succeeding. The sign-in test always uses the same default member. I want these screens checked against fixed member and ticket data instead. That data should cover a second member, a ticket on a fixed future date, a female passenger and a price that is not round. Then the list, the detail popup and the member info page are tested in a repeatable way, with more than the happy defaults.

Today `Biletlerim_listesi_ve_detayi` calls `IstanbulBilet`. That helper reads `WWW_BASE`, builds a trip id from `DateTime.Now`, calls `KaydetKontrolxml.php`, sets `CoachlineServer.BankaOnayi` to true, calls `Kaydetxml.php` for member 10987654321, and resets the flag in a finally block. The test then only checks that some control ends with "ISTANBUL ESENLER - ANKARA ASTI\nKoltuk: 12". It also checks that the detail shows ALI VELI, Erkek, 135.00 TL and Satış. The member test calls `GirisYap()` with no arguments and expects AHMET YILMAZ, 5321234567, 250 and 180.

I would rather have the fake server start with this data already in place. Buying inside the test mixes two things: the purchase flow, which the ticket tests already cover, and the screens. So member 10987654321 should already hold one ticket, IZMIT - ANKARA ASTI on 25.10.2026 at 11:00, seat 21, for AYSE KAYA, Bayan, at 98.18 TL. A second member, 11223344556 with password 5678, should have phone 5051122334, name MEHMET DEMIR and points 40 and 25. `GirisYap` then takes the user number and password. The ticket test can use it in place of its three manual steps. `IstanbulBilet` and `Al` are no longer needed in this file.

The list test should pin down exactly one "Koltuk: " control. That proves the member sees only their own ticket. It should also check the full list text, with the date, then the time and route, then the seat on separate lines. The detail should show the combined "25.10.2026 11:00", the Bayan gender label and the 98.18 TL price with two decimals. Fixing the date in the future avoids the test going stale as days pass. Using a non-Istanbul route keeps the new ticket apart from routes other tests count.

Other code has to follow. A test in `BiletTests` counts "ISTANBUL ESENLER - ANKARA ASTI" entries in a member's list. With the new seed data that count becomes 3 instead of 2, so the seed probably adds an Istanbul ticket for that member too. I still need to check which seeded ticket causes this. Showing the detail or list with more data probably touches a component that has a `Texture2D` field. The scene loader in `Sahneler` only fills GUIStyle and GUITexture fields, so it should also give `Texture2D` fields a named placeholder texture rather than leave them null. The seed data itself lives in the fake server and still needs writing. The other callers of `GirisYap` also need a look so they pass credentials.